The command decoder for the ATCRBS settings (mode, mode query, double pulse, double-pulse spacing and its query, sub-mode and its query) picks its branch by matching bare numbers, 13 to 19. Nothing ties those numbers to the command table that gives each parsed command its id. A reader cannot tell which command a branch handles without a cross-reference. If the table is renumbered, the decoder silently runs the wrong branch. Each branch should name the command it handles, so the dispatch stays correct and readable. Every command's replies must stay exactly as they are today.

The decoder switches on the first element of the parsed command entry, unboxed as a uint. Each branch is keyed by a literal: 13 for enable, 14 for its query, 15 for the double pulse on/off, 16 and 17 for the spacing setter and query, and 18 and 19 for the sub-mode setter and query. One hint of meaning is a comment above each case, such as "enum_Enable (13)". The comment names do not match the commands the branches handle, so they are no help either. The ids come from the command dictionary, and the same kind of literal dispatch appears in the instrument, pulse and datalink decoders.

I want each case label to refer to the dictionary's action enum directly, for example CommandDictionary.eSDXActions.atcrbsmode, atcrbsdoublespacing and atcrbssubmodequery. Then the branch and the command id come from one source. I cast each member to uint instead of changing the switch expression. The boxed value in the parsed array is a uint, and unboxing it as anything else throws. A cast enum member is still a compile-time constant, so it is a legal case label. An alternative is a named uint constant per command local to this file. That would just move the magic numbers and leave them still disconnected from the dictionary.

The main risk is the mapping itself. Each enum member I use must have the value the old literal had, 13 through 19 in order. Otherwise a command lands in a neighbouring branch and, for example, the spacing setter runs the query path. I need to check the enum's declared values, and also check that the dictionary stores those same members when it builds parsed entries. If two members ever shared a value, the compiler would reject the duplicate labels, which is a useful guard. The bodies stay untouched: the argument-count checks, the reply texts and the query type of NotQuery. The old numeric comments stay as well, though they may be worth tidying separately.

The same conversion belongs in the other decoders, so the whole dispatch layer reads the same way. A test should run each of the seven command strings through the parser and this decoder. It should assert that the output bytes and query type match the current behaviour. That covers the valid-argument case, the bad-parameter reply for a wrong count, and the over-long query reply when a query gets an argument.